The end-of-day test class holds a test that has nothing to do with End of Day: it opens table 8 on this till, stores a Coffee sale through the master terminal's service, checks the master's tracking row and then reopens the table. Mixed in here, it changes shared till state (local mode, the table-enable flag, the cached master terminal) between end-of-day tests, and it depends on what earlier tests left behind. The end-of-day tests should cover only End of Day, and this table-tracking test should come out of the class.

Right now `TableOpensAndStoresThroughTheMastersService` starts a service for terminal 99 and forces `cTransaction.LocalMode` off. Its own comment says a track kept locally by earlier tests leaves the till in local mode, so it has to undo that. It also turns on `kFTSTableEnable` and clears `cTracking.m_objMasterTerminal`. Then it opens table 8, adds Coffee, stores it, and asserts an `ItemCount` of 1 on the `TrackingMaster` row with `LocalTrack=0`. It reopens the table and expects the journal to start with "Coffee 2.50". The `Finally` block turns the flag off, restores the mode, clears the master terminal, stops the service and deletes the track.

The problem is where the test lives, not what it asserts. It is a test of table tracking through the master, placed in `EndOfDayTests`. Its success depends on the order the tests in this class run, and it touches globals that the end-of-day scenarios also rely on. I could harden it where it is, for example by resetting more state up front. That would leave an unrelated scenario coupling itself to the end-of-day fixture. Taking it out of this class is cleaner. If the table-through-master behaviour still needs coverage, it belongs with tracking tests, on its own fixture, and I still need to check whether such a place exists.

After removing it, I need to confirm that `StartService` and `StopService` are still used by the remaining end-of-day tests, so no helper is left orphaned. I also need to check that none of the remaining tests quietly relied on the state it reset. The most likely candidate is `cTransaction.LocalMode` being false afterwards, or `m_objMasterTerminal` being cleared. Any test that keeps this coverage should pin down the same things: the master's row with `LocalTrack=0`, an item count of 1, and the Coffee line at 2.50 coming back when the table is reopened.